Validating a GPIB (NI-488) interface section or reading it back with a board-number mismatch gives messages that do not match their resource text. The out-of-range bus address message does not state the allowed range. The unspecified validation error lacks context about which check failed. The board-number/VISA-ID warning passes a value its wording does not use. Each message should fill its template exactly, so users see a complete, correct explanation and formatting never fails.

Right now the bus-address check rejects anything below 0 or above 30 but hands `BusAddressOutOfRange` only the bad address. The fallback in the validate switch gives `InterfaceUnspecifiedError` only `validateResult.ToString()`. The board-number check passes three values to `InconsistentBoardNumberAndVisaInterfaceId`: board number, the VISA ID derived from it, and the stored `VisaInterfaceId`. The resource templates probably expect different placeholders, and I still need to confirm their exact indices. If a template refers to an index with no argument, `String.Format` throws instead of reporting, and extra arguments are silently dropped. So I am matching the argument lists to the templates rather than trimming the templates. I pass the limits 0 and 30 explicitly so the message states the same bounds the comparison enforces. For the unspecified error I pass a context label, "validate_interface_status", then the result, then an empty third value. For the mismatch warning I keep the board number and the stored VISA ID and drop the derived one.

A test should validate a section whose bus address is 31 and check that the message names 0 and 30. It should force an unexpected validate result and check that the label and the result appear. It should also read an entry whose `VisaInterfaceId` disagrees with its board number and check that `WarningReason` formats cleanly while `Warning` stays set. A command-line host that runs `validate` and `show` on a section is a convenient way to exercise these paths.